The agent message roles are named Person and Agent, which doesn't match the User/Assistant naming used for chat roles elsewhere. We want the roles called User and Assistant throughout. Session take-over must keep working unchanged: it should still pick out only spoken user and assistant messages, and its transcript should still label lines "Person: " and "Agent: ".

In SessionTakeOver, Spoken keeps messages whose Role is Person or Agent and whose Text isn't blank. Transcript prefixes each trimmed message with "Person: " when the role is Person and "Agent: " otherwise. Once the AgentMessageRole members become User and Assistant, both places have to use the new names. User maps to Person and Assistant to Agent, so filtering and labelling behave as before. I'm keeping the transcript labels as they are on purpose. Whatever reads this transcript probably expects them, and changing the output is not part of this rename.

While I'm in this file, I'm rewriting the current-session guard as an explicit null check plus a Guid.Empty comparison instead of the property pattern. It behaves the same: a null session, or one with an empty ID, is still skipped, as is one from this machine. Every other user of AgentMessageRole, including any serialized or stored role values, still needs a look to confirm the rename doesn't break persisted data. A test should check that Spoken drops other roles and blank texts, and that Transcript labels User messages "Person: " and Assistant messages "Agent: ".